The test phone hands out the storage permission without asking: tapping the folder option just reports READ_EXTERNAL_STORAGE as granted and opens the picker. A real phone asks first, and the user can refuse. The simulated phone should show an allow/deny prompt that the test can answer. A refusal should be handled the way the app would really see it, and the test should reach the picker only once the permission is allowed. Backing out of the folder picker should also be covered, so the app's less happy paths get exercised.

Right now tapping home_options_rcv 0 on a phone that lacks the permission prints "system: android.permission.READ_EXTERNAL_STORAGE granted" and "system: choose a folder" on the same screen. The grant is silent, so the refusal path is never run. The picker has a matching gap: the tests always answer it with "pick" and never leave it any other way.

I want the prompt to be a visible system line, "system: allow dcandroidport.app to access files on the phone?", that the test answers with "allow" or "deny". Faking a denial through a phone setting would be simpler, but it would not show how the app reacts step by step. In the SD card test, after the first deny the prompt comes straight back, which pins down that the app asks again. After the second deny the phone lands on HomeScreenActivity with no "system:" line left. Tapping again asks again, and "allow" opens the picker. The exact rules behind the re-ask, such as how many refusals the simulated phone allows before it stops asking, live in the phone model and still need a careful look there.

For the picker, the folder test should open it, press "back", and expect HomeScreenActivity. A stray "pick" sent through Do should then fail with "error: no picker is open" and not act on stale state. The phone model and its command parser have to support allow, deny, back-out-of-picker and that error before these assertions can pass.